Saving a record through the generic add/update screens fails or goes wrong for ordinary input. A value pulled into an auto procedure field, such as a name like O'Neil, is wrapped in quotes directly in the SQL text, so the apostrophe breaks the statement. A numeric field left blank produces invalid SQL instead of being stored as 0. Separately, the server-side check procedures and the after-save procedure open connections that are never given back, so repeated saves keep growing the session count. Saves should accept such values and leave no connections behind.

Right now, when a field has an auto procedure expression containing a [__parameter__:name] placeholder, the placeholder is replaced with the hashtable value wrapped in single quotes and spliced into the SQL text. That happens in the update path and in both insert paths. Any apostrophe in the value ends the literal early, so a name like O'Neil breaks the statement. Numeric fields work the same way. The cleaned value, with commas stripped and an optional "-1*" prefix when numericdirection is -1, goes straight into the SET or VALUES list. Numeric hidden fields in the insert path do too. An empty numeric string therefore leaves a bare comma or "=" with nothing after it.

My fix is to push these values through the valueParms list that the statement is already built alongside. For placeholders I will generate a name of "@a" plus the current count of valueParms. The count grows with every parameter added, so repeated placeholders in one expression, or across several fields, each get a distinct name without extra bookkeeping. For numeric fields I will use "@v_" plus the field name, and "@h_" plus the field name for hidden ones. Both are passed as decimals parsed with the invariant culture, and a blank becomes 0m. This probably assumes field names are valid parameter identifiers, which they already have to be as column names. Escaping quotes by hand is the other obvious route. But the numeric blank case would still need its own handling, and binding the values fixes both kinds at once.

The negative-direction prefix needs care. It used to be part of fieldValue, so decimal.Parse would choke on "-1*12". I will keep it in a separate sign string and emit sign plus the parameter name in the SQL. The server check procedure still receives sign plus fieldValue as its @value, so what it sees does not change. A missing key already yields "0", and commas are stripped before parsing. Non-numeric text in a numeric field would now throw in decimal.Parse. I expect earlier regex validation to catch that, but it still needs a look.

The connection leak is a separate problem. The check-server blocks in both save paths, the check at the row-validation site, and the after-save procedure each call conn.Open and then ExecuteNonQuery, and nothing closes the connection. I will wrap each ExecuteNonQuery in try/finally and close there. The return-value parameter can still be read after close, so the existing "!= 1" checks keep working unchanged. This also covers the case where the procedure throws, which currently leaks too.

Other changes are going in alongside, to bill and table construct queries and the menu tests. They do not touch this logic, so nothing here depends on them.

Tests should cover several things. AddData with an auto procedure of upper([__parameter__:optionname]) and optionname "O'Neil" should store O'Neil, 0 for a blank orderid, and O'NEIL in the computed column. UpdateData should behave the same way on a different computed field. A loop of UpdateData, AddData, CheckDelete and ExecAfterSave should leave THREADS_CONNECTED within a small range of where it started, which pins down that every server-check path returns its connection. A negative-direction numeric field should also be checked to confirm it still stores the negated value.